In BeginProcessForm, the preview picture box shows or hides according to the Excel setting, which has nothing to do with it. Its visibility should follow the setting that controls the Wegweiser film preview, so that users see the preview only when that feature is enabled.

During setup, BeginProcessForm sets PreviewPictureBox.Visible from DatabaseUpdater.ShowExcel and then attaches a help tooltip to it from ResourceStrings.LookupString(53087). The box is tied to the wrong flag: turning Excel on or off hides or shows the preview, while the setting the preview really belongs to has no effect. I bind Visible to DatabaseUpdater.show4WegweiserFilm instead. The tooltip wiring and the hover-button image setup around it stay as they are. Another form is also moving away from a mismatched DatabaseUpdater member, calling ModGlobal.pfcCenterFrm in place of Core_AppSettingReadBoolean, so I should check other readers of ShowExcel for the same mismatch.

Two things still need a look. First, show4WegweiserFilm is spelled differently from the other flags, so I need to confirm it is the intended member and that it is loaded before this form initialises. Second, anything else tied to the picture box, such as click handlers, may also assume ShowExcel. A test should toggle each flag on its own and check that only the Wegweiser flag changes the box's visibility.